The ZPL "save to file" routine names its local save dialog variable `SaveFileDialog`, the same as the type, so the code is confusing to read. Local names should be clear and distinct from type names. The dialog title, filter, suggested file name, UTF-8 write, success message and return values must stay exactly as they are.

Today the method creates a `Microsoft.Win32.SaveFileDialog` and stores it in a local variable also called `SaveFileDialog`. It sets the title, filter and suggested name. If `ShowDialog()` returns true, it writes the ZPL text as UTF-8 to the chosen file, shows a success message box and returns true. Otherwise it returns false. Because the local name matches the type name, every later line reads like a static member access. I plan to rename the variable to `dialog`, and I am doing the same kind of cleanup elsewhere, such as renaming `x` to `entry` in the log reader.

With the variable renamed, I can write the type unqualified as `SaveFileDialog`. That only compiles, and only picks the WPF-side dialog, if `Microsoft.Win32` is imported in this file. If WinForms is also referenced, the name could clash with `System.Windows.Forms.SaveFileDialog`. I still need to check the usings before dropping the namespace prefix. A test should confirm that behaviour does not change: confirming the dialog writes the file as UTF-8 and returns true, and cancelling returns false.